The exam set-up dialog does not reliably use the lessons that are ticked. On Mono the dialog is loaded again each time it opens, and after the first time the lesson rows can stay unticked even though "All Lessons Selected" shows as ticked. A lesson the user ticks by clicking its check box may also be ignored when the exam starts. I want every lesson ticked whenever the dialog opens with the box ticked. Starting an exam should draw only from the rows that are really ticked, and it should check the question count against those lessons. Otherwise exams are built from the wrong lessons.

Load fills DGLessonNamesList with every lesson and writes 0 into each colSelect cell. It then sets chkSelectAllLessons.Checked to True and relies on the handler to tick the rows that now exist. That handler only runs when the state actually changes. On Mono the form is loaded again each time it is shown, and the check box keeps its ticked state between showings. Setting it to True is then no change, no event fires, and every row keeps the 0 that was just written. The box says all lessons are selected while none are.

The simplest fix is to call the handler myself right after setting Checked, so the rows are ticked whether or not the event fires. The handler only copies the box's state onto the rows, so running it twice on Windows costs nothing. I could force a change by unticking and ticking again, but that fires the handler twice for no reason and is harder to read. I will also attach the handler to CheckedChanged rather than CheckStateChanged. Checked is what the handler reads, and for a two-state box the two events track the same thing. I keep the method name so nothing else has to move.

The second problem is the values. The rows are written as the integers 0 and 1, and BtnStartExamNow tests the cell with Value = 1. When the user clicks a check box cell, the grid probably stores a Boolean in it. In VB, True compares as -1, so a ticked cell would not equal 1 and that lesson would be skipped. I will write True and False everywhere: when filling the grid, and in both branches of the select-all handler. The start code will read the cell with CBool, which accepts a Boolean and a numeric or string 1. CBool also turns an empty value into False, which covers a row whose cell was never set. The comment above that check still describes "1" and "0" and may need a look.

Tests for this should go through the real flow. They should open the set-up from the Exam tab's start button rather than creating the form directly, so the reload on Mono is exercised. They should also tick lessons with a real mouse click on the cell instead of assigning the value. Focus has to move to the start button before it is pressed, so the grid's edit is committed.

The tests should pin down three things. First, with no lessons clicked, the bound on maximum questions is the total over all lessons that Load ticked, so too large a count shows the exceeding message and a small count passes. Second, after that, a later opening with "All Lessons Selected" unticked and one lesson clicked must draw questions only from that lesson. Third, the test should open the dialog more than once in a single run, because the Mono reload only shows up on later openings.